The helper class that checks whether a network user is playing as a given survivor body has the vague name `Util2`. That name says nothing about its purpose and makes the call sites hard to read. The class should get a descriptive name, with behaviour left as it is.

Right now `Util2` holds a single static method, `PlaysAs(NetworkUser, string)`. Several achievement handlers call it: the seed revive check for FalseSonBody, the Noir, void-run and Judgement body lookups, and `RaiseWakePerfect`, which walks `NetworkUser.readOnlyInstancesList` and sends a MechaFiend `GrantMessage` to clients for anyone playing VoidSurvivorBody. Nothing is broken. The name just hides what the class is about, and it invites unrelated helpers to pile into it.

I'm renaming the class to `Players`, because its one job is asking questions about players. I'm not moving `PlaysAs` into `Plugin`, because that would mix player queries into the plugin's lookup tables. Since this is a pure rename, every `Util2.PlaysAs` call site has to switch over in the same change, including the one in this file. I'll also search the project for any remaining `Util2` references. No behaviour changes, so the test only needs to confirm the project still compiles.